Full houses are ranked wrongly. When two full houses meet, the one whose pair outranks the other's triple can win, as when threes full of nines beats fives full of twos. The triple should decide first and the pair only break ties, as poker rules require.

When the full-house check in PokerHand matches either sorted layout (three-then-two or two-then-three), it puts all five Cards into cardsInUse. Comparison then probably walks those cards in their sorted order. That means fives full of twos (5 5 5 2 2) is weighed against threes full of nines (9 9 3 3 3) starting with the nine, so the lower full house wins. The cause is that the triple and the pair are not told apart. I could special-case full houses inside CompareHand, but the detector already knows which layout matched. So I will keep it local: put the three matching cards in cardsInUse and the two pair cards in cardsNotInUse. This is probably how other hand types already split deciding cards from kickers, so the pair becomes the tie-breaker.

Both layouts need their own index ranges: 0–2 with pair at 3–4, and 2–4 with pair at 0–1. The test should use a seven-card hand whose triple is higher but whose pair is lower than the opponent's triple. Fives full of twos against threes full of nines checks exactly that the triple decides first.